Invoice summarisation shows wrong figures and can crash. When package lines are summarised, or transactions are grouped into display lines, the levy and levy-tax totals are not cleared between lines. Each later line therefore carries every levy gathered on the lines before it, and the shown totals grow as the invoice goes on. Separately, when the rows grouped into one line cancel out, as a charge and its reversal do, the quantity becomes zero and computing the unit price divides by zero. Each line should show only its own levies, and cancelled-out lines should display without failing.

In the summarise-packages branch, used when both conference and accommodation packages are summarised with summarise-by set to 0, `lLevies` and `lLevyTaxes` are declared once before the loop over `pTranArr`. They are never set back to zero. The comment there even says so: each package line gets the running total of all levies gathered so far. Two other loops later in the file follow the same pattern. Each starts by resetting `lTransDispInfo.mTransacts` to a new list but leaves the levy accumulators alone. Since levy rows are folded into their charge through getTotalLevies, the value that ends up on a line depends on how many lines came before it. That is the inflation.

The fix is to zero `lLevies` and `lLevyTaxes` at the top of each iteration, next to where `mTransacts` is reset, in all three loops. Resetting them at the head of the iteration, before the `newLevyDisplay()` / `LevyID > 0` skip, keeps things simple, and skipped iterations lose nothing because they accumulate nothing. I could move the declarations inside the loop instead. But the variables are probably read after the loop body or passed by ref in ways I haven't traced, so an explicit reset is the smaller, safer edit. I'll rewrite the stale comment in the package branch so it describes the per-line behaviour.

The second problem is in the code that merges a transaction into an existing display line. After the quantity is accumulated, `mUnitPrice` is set to `removeExtraDecimals(mAmount / mQuantity)`. These are decimals, so a zero quantity throws DivideByZeroException instead of giving infinity. A charge plus its reversal sums to quantity 0, so this really happens. Leaving the unit price at zero is not a good answer, because the "...Exist" lookups that decide whether a later transaction joins this line compare against the unit price. If the price flipped to zero, the next matching charge would start a separate line. So when the quantity is zero I'll fall back to `pTransaction.UnitPrice`, the incoming row's price. For a charge and its reversal that is the same price the line already had, so matching stays stable.

The description builders have the same division in two places. One is the " qty @ currency price" suffix for non-accommodation products under the new levy display. The other is the unit-price text that adds levies to the amount. Both divide `(mAmount + mLevies)` by `mQuantity`. For these I'll show 0.00 when the quantity is zero. The line nets to nothing, so a zero price reads correctly and nothing downstream matches on description text.

I don't yet know whether other divisions by `mQuantity` exist elsewhere in the file. I should search for them, since the same cancelled-out line would reach them too. It also still needs a look whether getTotalLevies or similar helpers add into the accumulators or assign to them. If they assign, the reset is harmless. If they add, it is essential.

Tests should cover these cases:
- A summarised invoice with two package lines, each carrying a levy. Each line's `mLevies` should equal only its own levy, not the running sum.
- The same check for the two non-package grouping loops.
- A charge and its exact reversal grouped together. Building the display info should not throw. The unit price should equal the original charge's unit price, and a third identical charge should still merge into that same line.
- Under the new levy display with a zero-quantity line, the description should render "0.00" as the price.